The DeviceModel assembly-info file and the generated EDD parameter files carry many using directives and aliases that nothing in them references. This adds noise, pulls in dependencies on namespaces the code never uses, and hides which framework parts each file really needs. The unused directives should go, with no change in behaviour.

The assembly-info file opens with using directives for namespaces such as CoDIA.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Interfaces, CoDIA.Extension.Frameworks.DataObjects.ResolverRules and CoDIA.Extension.Interfaces. It also declares two aliases, DataObjectsProvider and EDDRHProvider, pointing at IDataObjectsProvider and IEDDRuleHandlerProvider. As far as I can tell the file holds only assembly attributes such as AssemblyTitle, AssemblyDescription and AssemblyProduct, so these imports and aliases are probably dead. I will delete them and keep the System, Localization, Drawing, EDDDataTypes and EDDDataObjects imports and the EDDDataTypes alias. The sibling files in the ZenbeFen.Components.CoDIA.DeviceModel namespace get the same treatment: I drop the long runs of generator, attribute sub-namespace and DataObjects imports they do not use.

I am not trying to sort out which remaining imports are needed beyond what I can confirm. The file may have parts further down that still use one of the dropped namespaces or aliases, so I check for any reference to DataObjectsProvider or EDDRHProvider before deleting them. There is no runtime behaviour to test. The real check is that the project still compiles cleanly with no new errors, and that the assembly attributes come out unchanged.